On the "Listado de cheques recibidos" report screen, the export action does nothing: its handler is empty, so no file is produced. Users need an Excel file with the same received cheques, for the same date range and option, that the printed preview lists.

Today `metExportarFormaBase` on `frmListadoChequesCobro` is an empty override, so Export silently does nothing. I want it to run the same query the print path uses, `SOL_BCOCAJ_MOV_CHEQUES`, with the company, `_doc`, the `dtpDesde`/`dtpHasta` dates as yyyy-MM-dd and the `uosOpcion` value. Then I bind the first table to the hidden `gridControl1` and export that grid through `CargaDeExcel.ExportExcel` under a timestamped file name. Reusing the grid keeps the file's columns and rows matched to the preview without building a second layout. The edge cases follow the print path's style: with no option chosen, it warns, hides the splash and returns. With an empty dataset it hides the splash and returns. Any exception hides the splash and shows its message.

The test seeds receipts, sets a date range and option "T", and exports. It should assert that the header carries CHEQUE and that both seeded cheques come through with client, bank, account, number, status and amount. That covers one DEPOSITADO row and one PENDIENTE row, which pins down that option "T" returns both statuses.